In the GroupCollection, a group's Index goes stale. Groups that come after an insert or a removal keep their old Index values. Removing a group that was never in the collection still raises GroupRemoved, with index -1. Index should always match each group's position, and removing an absent group should do nothing.

Right now OnAdded sets Index only on the group being added. OnDeleted touches no Index values at all. So after Insert(0, x), every later group is off by one, and after Remove the groups that follow point one slot too far. Code that indexes with groups[g.Index - 1], such as the keyboard navigation, probably reads the wrong neighbour because of this. Remove also calls IndexOf and passes the result straight to OnDeleted, so a missing group fires GroupRemoved with -1.

The fix is to renumber from the affected index to the end of the list in both OnAdded and OnDeleted, once the list is already in its new state. I don't want to patch the single group, because that leaves the same staleness for the groups after it. In Remove I return early when IndexOf gives -1, so no event fires and the renumbering loop never starts at -1.

Tests should pin down three cases. After adding two groups and inserting a third at 0, the last group's Index is 2. After removing the first group, it becomes 1. Removing a stranger group leaves Count unchanged and raises no GroupRemoved.